Every form page that reads the double-assessment-year flag, or the municipal, burial and parish tax rates, first casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData. This cast is repeated noise across many pages. Callers should be able to use AppData directly as the concrete application-data type, with no change in behaviour.

Today this page's PreProcessForm casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData three separate times to test IsDubblaTaxeringsAr. The flag drives a three-way mapping: null clears fields 141000010 and 141000011, and true ticks 10 while clearing 11. Other pages repeat the same cast, and so does the main form where it opens DubblaTaxeringar and stores KommunSkatt, BegravningsSkatt and ForsamlingsSkatt. The cast exists because AppData probably still needs to be exposed as the concrete WinSkattAppData type, and I have to make that change where it is declared. Caching the cast result in a local on each page would only hide the cast. Fixing the declared type removes it everywhere and turns a wrong type into a compile error rather than a runtime InvalidCastException.

The logic itself stays as it is, including the inner HasValue check that repeats the outer one. This change is about the casts, not control flow. A test should check that the null, true and false cases still set the same boxes on each page, and that the tax rates round-trip unchanged.